Declarative context menu customizations on the table list view offer a replace action and toggle and radio button entries that we no longer want to support, and they cannot declare a header. The customization should only add or remove entries, and its types should be entry, separator or header.

Right now this file in CYLATRO.Wawi.ListView.TableListView.ContextMenu declares ContextMenuCustomizationType (Entry, the misspelled Seperator, ToggleButton, RadioButton) and ContextMenuCustomizationAction (Set, Add, Remove) next to ContextMenuCustomization. The summary promises replace, add and remove, plus toggle and radio buttons. That no longer matches what we want. I am taking both enums out of this file and rewording the summary to add or remove, with entry, separator or header. The reshaped definitions probably belong beside the other context menu types that are changing too, so the customization element should not own them.

Every consumer that switches on the old values needs a look: the code that applies Set, the builders for toggle and radio items, and any XAML that writes Action="Set" or Type="ToggleButton". Those would otherwise fail to compile or parse. If the separator value gets its spelling corrected, existing markup that uses Seperator also has to change. Tests should confirm that a header customization produces a header item, that Add and Remove still behave as before, and that removing an entry that does not exist is handled gracefully.